The getters on the topology server's identifier and proxy classes copy each field into a throwaway local and then return that local. This adds noise to trivial accessors. They should return their fields directly, with behaviour unchanged, so the classes read more cleanly.

Right now getFaceProxy, getIdentifierIndex, getPrimaryAdjacentEdgeProxy and getSecondaryAdjacentEdgeProxy each declare a local of the field's type, assign silhouetteFaceProxy, identifierIndex, primaryAdjacentEdgeProxy or secondaryAdjacentEdgeProxy to it, and return it. The local does nothing. For the proxy getters it is a reference copy, and for the index it is an int copy, so returning the field directly yields the same value. Some of the local names also mismatch, which is confusing. In the related classes, getIndex's local is named identifierIndex but holds index, and isEndPoint's local is named end but holds avf.

I'm applying the same one-line form to the sibling classes in this namespace: getIndex, getProxy, getProjectedEdgeIdentifier and isEndPoint. That keeps the accessors consistent. Signatures, virtual modifiers and the fields themselves stay as they are, so callers and overrides are unaffected. No new tests are needed. Existing tests that read these getters after construction or setters should keep passing, and they are worth running as a check.